When an alignment is shorter than the 10-foot step used to pull displayed start and end distances back into range, adjusting an out-of-range distance can overshoot the far end and then be pushed back out again. The values never settle and the code hangs. Out-of-range displayed distances should always end up within zero and the alignment length, even on very short alignments. The existing behaviour on normal-length alignments should stay the same.

The loop keeps running while either DisplayedStartDistance or DisplayedEndDistance is below 0.0 or above alignmentLength. On each pass it shifts an offending value by MaxOffsetIncrement, which the comment describes as 10 feet. If the alignment is shorter than that step, a value can flip back and forth. Take a length of 5 and a start of -3. Adding the step gives 7, which is now above the length. The very next check in the same pass subtracts the step and returns it to -3. The loop condition never clears, so it spins forever.

My fix is to clamp each step at the opposite bound. Moving up from below zero is capped at alignmentLength, and moving down from above the length is floored at 0.0. On long alignments the clamp never engages, so the existing examples still hold: -23 becomes -13, then -3, then 7. On short ones the value lands exactly on a boundary. The checks are strict (IsLessThan and IsGreaterThan), so a boundary value does not trigger the opposite branch. I prefer this to replacing the loop with a single clamp or a modulo, because those would change where values land on normal alignments. A zero-length alignment also settles, at 0.0. I am updating the comment to say a step never passes the other end.

Tests should cover two cases. First, an alignment shorter than the step, with start and end both out of range on each side: the loop must terminate with both values in range. Second, the documented -23 case on a long alignment, which should still give 7.